The GPS trail code in AIGPSHandler keeps a running total of the navmesh path's length in a local called driftDistance. Nothing drifts; it is just the accumulated corner-to-corner distance. The name misleads anyone reading how DistToNextCorner is set. The variable should have a name that says what it holds, with behaviour left exactly as it is.

In the loop over TrailPath.corners, each iteration after the first adds the distance between the previous corner and the current one to driftDistance. At i == 1 that running total is copied into DistToNextCorner, so it equals the distance from the start corner to corner 1. With a single corner, DistToNextCorner keeps its previous value. The comment above that assignment already describes it as a cumulative length, and "drift" fits neither meaning. This sits alongside other renames across the AI, mission and UI scripts that replace unclear names such as ffc, obastacleLeft and temp_bearer.

I'll rename the local to pathLength and update its three uses. It is a local, so nothing outside this method depends on the name. I won't restructure the loop or the i == 1 assignment, since the point is a behaviour-free rename. Existing behaviour for DistToNextCorner, including the single-corner case, should stay unchanged. Any test over this only needs to keep passing.